The cup has no way to come into being in a usable state. Its constructor and its new-game reset are missing, so nothing creates the noodles, naruto or steam, the position history, the artwork or the action signs. The first tick then fails on an empty reference. I want a cup that, once the screen and table sizes are known, builds its parts and art and has its three stop points and three on-screen hints ready. It also needs a reset that puts it at the right-hand waiting spot with the lid on, ready for a new game.

Right now the class has its properties and a Behaving that starts by calling myNoodles.Behaving(). No code in it assigns myNoodles, myNaruto or mySteam, sizes the _Position array, fills GrpPage or creates mySign. A fresh Cup followed by a tick therefore throws on Nothing. The stop positions in CupData are also never set, so movement toward a goal has no meaning. The Pot and Timer_3min classes are getting constructors and art builders of the same kind, so the cup needs the same: a constructor, a private Make, and a public Initialize.

I derive the geometry from the cup's size, 106 × 122, with its centre at (53, 61). StopX is indexed by PointNo. Right is the client width minus the cup width minus 10. Center is half the client width minus Center.X, which puts the cup mid-screen. Left is 9, the first X short of the dust zone where a released cup falls. The Pot's stop height assumes a cup 122 px tall with the soup's bottom at 116, so I keep those two numbers fixed in the art. The inner outline has half-widths of 32 at y 116, widening to 48 at y 16. I believe that matches what Soup.GetHalfWidth uses, but I still need to check it.

The art goes into two frames side by side on one bitmap. The back frame is a ring: the outer and inner polygons go into one GraphicsPath and are filled together, so the inside stays clear and soup and noodles drawn earlier show through. The front frame is the opaque outside, shaded and then clipped to the outline for the label, wave and rim band. The lid is its own 116 × 10 page: a 107 px cover plus a 9 px tab. It gets a ColorMatrix and ImageAttributes so the fade can lower Matrix33. Splitting the work between Make and Initialize means a new game resets state without rebuilding bitmaps, which is how the timer is arranged too.

The signs are one Stop area framing the Center stop a little wider than the cup, a red DustArrow above the lifted cup creeping left, and a red DustArea at the left edge of the cup's row. All of them are computed from ScreenData.Client and ScreenData.Table when the constructor runs. So the screen data has to be set before a Cup is built. That is an ordering edge to keep in mind, and the test setup has to honour it as well.

Initialize sets the status to Oku and the partner to Nothing. It puts Position(0) on the table at the Right stop and sets Position(1) one pixel above it. I think that is so the previous and current positions differ at the start, but whatever reads that history should be checked. It also puts the lid on, makes Center the goal, sets the angle to 0 and marks the cup not empty. It turns all three signs off and stops their blinking, then resets the noodles, naruto and steam.

A test, set up like TimerTests with a 340 × 480 client and the table at (64, 416), should build and initialize a cup. It should check that the position is (224, 294), that StopX holds 224, 117 and 9, and that no sign is shown or blinking. It should also check that the cup page is 212 × 122 and the lid page 116 × 10. Finally, a Behaving call right after construction should no longer throw.